Under Mono, compressing a DataSet or DataTable fails whenever it has a string column with a length set, which every table read from a database has. Those objects need to compress and round-trip under Mono the same way other serializable values already do.

Right now CompressObject switches any DataSet or DataTable to SerializationFormat.Binary before it serializes and gzips it. The binary remoting format is more compact, but Mono's implementation fails on string columns that carry a MaxLength. That is exactly what the tables loaded from a database look like, so in practice the compression path breaks for the data we care about most. Special-casing columns, such as clearing MaxLength before serializing, would change the schema the receiver sees. So I'll drop the format override and leave the default XML remoting format in place. The output gets somewhat larger, but gzip probably absorbs most of that.

The doc comment needs to explain why XML is kept, so nobody reintroduces the binary setting. The decompress side probably needs no change, since the remoting format travels with the serialized data, but I should still confirm that. A test should round-trip a DataSet with a length-limited string column through compress and decompress, and check both the data and the MaxLength.